Resource folder paths such as "XAML/TabbedPages/" and "CSS/Pages/" are repeated as raw string literals in the tabbed page base class and in other places. A typo in any copy makes the XAML or stylesheet lookup fail quietly. The paths should each be defined once and shared by every caller.

This tabbed page constructor asks IXamlCacheService for its XAML with GetType() and the literal "XAML/TabbedPages/", loads it, and then asks ICSSCacheService for CSS with "CSS/Pages/". An empty or missing stylesheet is skipped. Other code repeats the same pattern. The resource dictionary base passes "XAML/ResourceDictionaries/", and the translation loader builds "/Localization/Translations/{lang}.json". A misspelled folder compiles without complaint and only fails when the lookup runs. I want a shared set of folder constants on Folders: XamlTabbedPages, CSSPages, XamlResourceDictionaries and Translations. That keeps each path spelled out in one place. A separate local constant in each class would not help, because the same folders are named from several files.

The values must match the old literals exactly, trailing slashes included, so that the cache keys stay the same. Translations has no leading or trailing slash because the caller adds them. The load order stays the same: XAML first, then CSS. A test should check that each constant equals the old string and that a page still gets its XAML and CSS. While I'm at it, I'll give the "CompChangedMessage" message name the same one-definition treatment.